The test names across the Rescue library test suite carry prefixes like J15_, J20_ and J3_Slip_. They read as internal tracking labels and say nothing about the behaviour under test. They clutter test runner output, and they tie the names to a numbering that means nothing to anyone reading or maintaining the tests. One test also names its robots "J20Robot0/1", and another carries a "Slip:" comment about a past defect. I want every test named only for the behaviour it checks, and the leftover labels in names, data and comments dropped. No test behaviour should change.

Every [Fact] in this file has a name of the form J<number>_Description: J15_MusicCommandsReachMciInOrder, J16_SpeakerSpeaksOnceWhilePlayingThenWaits, J17_ twice, J18_ through J23_. The descriptive part already says what the test checks. The prefix only adds an ordering label that helps no one reading a failure. The same pattern runs through the field, robot and real-robot test classes (J1_ to J14_, J24_). So this file is one part of a clean sweep across the suite, not a one-off.

The fix is simply to drop the prefix and keep the descriptive remainder unchanged. I considered giving each test a fresh, fuller name. But the existing descriptions are already clear, and keeping them means anyone searching by the old description still finds the test. Adding [Trait] attributes or a DisplayName to keep the numbers would keep exactly the noise I want gone, so I won't do that either.

Collisions are one edge case. Two tests here shared the J17_ label: ScoreboardDrawsTheBoardIntoItsTexture and ScoreBoardSpriteDrawsTheBoardIntoItsTexture. After stripping, they still differ ("board" versus "BoardSprite"), so they don't clash within the class. In the field tests, J3_Slip_SearchTakesTheNearerFreeSpot becomes SearchTakesTheNearerFreeSpot, which is distinct from ResetAndPlacingPointsObeyTheRules. I should check that no stripped name collides with another method in the same class. C# would reject a duplicate signature anyway, so the build catches that.

The labels also leak into test data. In TimedObjectShowsHidesAndTellsBothAIs, the robots are named "J20Robot" + i, and I'll change that to "Robot" + i. Before I do, I need to confirm nothing in the test compares against the old string. The name probably reaches the AI or engine lookups only through robs[i].State.Name or the entity itself. Still, I should check that no assertion or lookup in that test hardcodes "J20Robot0" or "J20Robot1". I also need to check that another test running against the shared Engine doesn't insert entities named "Robot0"/"Robot1" in a way that matters. This test starts with Engine.Clear(), so this is probably fine.

Elsewhere, the real-robot test has a comment beginning "Slip:" that describes the teammate-info value once reaching the robot as 49 when the terminator overwrote character 10. That is history rather than an explanation of the test. It should shrink to the fact that stays true: the teammate info goes out in characters 9-10, and 100 is "1T". Any CI filters, scripts or docs that select tests by the J-number would break and need a look. Test names are not part of the library's API, so production code stays untouched.

No new test is needed. What must hold is that the suite still discovers the same number of facts and every one passes as before. Only identifiers, one name string and a comment change, and the assertions stay as they are. Running the full test project and comparing the discovered test count before and after is the check I rely on.